The certification breakdown module can't be built or tested on its own. It pulls its tree/grid view and node-kind values from outside modules it doesn't otherwise need. We want it self-contained, so a test project can reference it and run against a test database.

Right now this file imports Services, and the main form also pulls in WIR, WBS, WBS.BusinessLogics.General, WLogger and Nucleus. The form compares iActiveView against CBSView.Tree and CBSView.Grid, which probably come from one of those namespaces. Because of that, the module can't compile without them. I'll define the values here, next to SearchType. The views are Tree = 0 and Grid = 1, as iActiveView holds them. The node kinds are Group = 1 and Item = 2, matching CBS_LEVELS.NODE_TYPE, where 0 is a level. I'd rather do this than keep a reference just for two small enums.

The form then needs CBSViews instead of CBSView. Once the usings go, a bare Tools could clash with the module's own Tools class, so Tools.IsNumeric should be written as Shared.Tools.IsNumeric. The numeric values have to stay as they are, since they match the stored data and iActiveView. The remaining references in the other files still need a look. Tests should pin down item removal and the refusals, run against the test database.